The parameter type has renamed its passing-mode property from Flow, typed ParamFlow, to Modifier, typed ParameterModifier. This file still reads the old names when it writes "var " and "out " in front of parameters, for both tooltips and signature text, so it no longer builds. It needs to use the new names with its output unchanged.

There are three places in this file that turn a parameter into text. Each one checks p.Variadic and writes "params ". Each then switches on p.Flow and writes "var " for ParamFlow.Var and "out " for ParamFlow.Out. Both tooltip builders use else, so a variadic parameter gets only "params ". The third builder, around line 586, has a comment noting that the switch there is not an else branch. That is a difference in behavior, and I'm not resolving it here. I'm leaving that control flow exactly as it is and only renaming, so the generated text stays the same.

The fix is to switch on p.Modifier and use ParameterModifier.Var and ParameterModifier.Out. I'm not adding cases for other enum members. Any value that isn't Var or Out still writes nothing, and that matches today's behavior. Other files should probably be searched for leftover ParamFlow references. A test should render one parameter of each kind (var, out, plain, variadic) through each of the three builders and check that the prefixes are identical to before. That includes the third builder's handling of a variadic parameter that also has a modifier.